There are two separate runSQl1 methods, one for plain SQL and one for parameterized SQL, and they duplicate the same execute-and-swallow-errors logic. I want a single method that serves both kinds of call, so that callers behave the same and fixes only need to happen once.

Right now runSQl1(string sql) opens the connection, runs the command, and checks whether ExecuteNonQuery affected more than zero rows. Its comment says failures are swallowed with no message. The second overload with params SqlParameter[] repeats the same steps, adds the parameters, and returns ExecuteNonQuery() > 0. Any exception there returns false. The two can drift apart. The unparameterized one has its own body after the count check, probably for cleanup or returning, that the other lacks. I'd rather fold the parameters into the first method than keep both.

Giving the original method a params array keeps every existing call that passes only sql compiling unchanged. In that case parms is an empty array, and AddRange with no items is harmless. Parameterized callers now go through the same body, so they get whatever that method does after the count check, and it is worth checking that this suits them. If a caller passes an explicit null, AddRange would throw inside the try, and the catch handles it. A test should confirm that runSQl1 returns true when rows are affected and false when none are, both with and without parameters, and that parameter values actually reach the command.